A car whose top speed is below 180 km/h earns too many top-speed coins at race end. The award ratio climbs again as speed drops under 180, so slower cars are rewarded. Below 180, the ratio should sit at the minimum of 1.

Right now `ConstDataConfigure.TopSpeedCoinAwardRatio` maps 180..400 onto a ratio of 1..25. It wraps the normalised fraction in `Mathf.Abs`, so a speed under 180 gives a negative fraction that flips positive. The doc comment admits that 70 gives the same 13 as 290. For car1, whose top speed is 160, the ratio comes out about 3.2 instead of 1. I will replace `Abs` with `Mathf.Max(0, …)` so the fraction floors at zero and the ratio floors at the lowest value. Speeds above 400 stay unclamped. I will also rewrite the doc comment.

In the race test, a check on `itemDetails[1].targetCoinCount` alone does not catch this. Because car1 sits below 180, the test can pin the exact value `Mathf.FloorToInt(Hud.totalHighSpeedTime)`. That is what a ratio of 1 should pay, assuming the menu scales high-speed time by the ratio and floors it, which still needs a check.